ShowMessyHair in KindergartenRoomState builds two empty lists and overwrites them at once with the controllers' hairZones. A comment is needed just to explain this. It is dead work and confusing to read. The method should read plainly, with no change in behaviour.

Right now ShowMessyHair allocates a fresh List for boyHairs and for girlHairs. It then assigns boyMessyHair.hairZones and girlMessyHair.hairZones over them straight away, so both allocations are thrown away. The comment above admits that the loops really work on the controllers' lists. I'll declare each local directly from the controller's hairZones and drop the comment. That keeps the reference semantics exactly as they are. An alternative the code half-suggests is copying into new lists, but that would change behaviour: anything the loops do to list elements would still reach the same objects, yet the list identity would differ. So I keep the plain reference.

The same cleanup of unused locals and redundant casts belongs in other files too. That covers the unused scene casts in the FinishState overrides, AppIdForScheme, and the float casts in TouchCameraControl. If hairZones could be null, the loop would already throw before this cleanup, so nothing changes there. A test would only need to confirm that the right zones still show for both children.